Every log call in the client passes its severity as a bare number: 0 for errors and 1 for informational messages. This appears in the message processing, the service start and stop code, equipment detection, the web service test and the tests. A reader cannot tell what 0 or 1 means without looking it up, and a wrong digit is easy to type and hard to spot. I want severities written as named values throughout, while the numbers that get stored and sent to the server stay exactly the same.

Right now `Log.SaveLog` takes a message and a severity integer. Every caller in this message-processing class passes a literal. The exception handler for equipment messages, the update-executable write failure, the failing SQL statements, the update-piece write error and the delete error all pass 0. The received update version, the received piece number and the "Apagando" notice all pass 1. The same habit runs through the service start and stop, the restart, the detection timeout, the detector's start and finish messages, the manual detection form and two test fixtures. `LogMessage.Code` in the web service test is also assigned a raw 1. Nothing is broken, but the meaning lives only in convention.

I want a single `LogCodes` type with `Error` and `Information` members, and every call site switched to it. I don't want a pair of extra methods like `LogError` and `LogInfo`. The code property on `LogMessage` is assigned directly, outside `SaveLog`, so a named value covers both places, and a wrapper method would not. The rewrite has to be strictly mechanical: every 0 becomes `Error` and every 1 becomes `Information`. One call stands out. The note that an equipment with template 0 was switched to template 1 reads more like information than an error, but it currently logs with 0. I keep it as `Error` so that this change alters no stored severity. Reclassifying it is a separate decision.

What else has to move depends on whether `LogCodes` holds int constants or is an enum. With int constants, `SaveLog` and `LogMessage.Code` keep their signatures. With an enum, both signatures change. Then the place where the code is written to the database and serialized for the web service still needs a look, so that the persisted and transmitted values are still 0 and 1 and not member names. I also need to check that I haven't missed any caller. An overlooked literal would still compile if the parameter stays an int, so I'll search for `SaveLog(` and `.Code =` across the solution, not rely on the compiler.

Edge cases are few, since messages and control flow stay the same. The error paths still return or continue exactly as before. For example, the update-executable failure still logs and then returns. Only the second argument changes.

A test should pin the numeric contract. It should log one entry with `Error` and one with `Information`, then assert that the stored log rows carry codes 0 and 1. It should also check that a `LogMessage` built with `Information` reaches the web service with code 1. The existing wstest and mailtest fixtures already go through `SaveLog` with the new name, so they should keep passing unchanged. That gives some coverage of the end-to-end path.